The end-of-run check that compares the fraction of blocks needed with the fraction destroyed is cluttered with casts that do nothing. I want it easier to read, with exactly the same win/lose result, so later edits to this check are less error-prone.

When the safety net is turned off, the check works out two ratios. One is `blocksNeeded` over `totalBlocks` from `LevelManager.instance.currentLevel`. The other is `LevelManager.instance.blocksDestroyed` over the same `totalBlocks`. The run loses if the first ratio is larger than the second. These fields are probably integers, which is why each numerator is cast to float. The cast on the denominator adds nothing. Once one operand is float, C# promotes the other, so the division is already floating-point and does not truncate, which is what the comment's 0.75 and 0.7 example depends on.

I am dropping only the denominator casts and keeping the numerator casts. Removing those would turn this into integer division and break the comparison. The computed values, the `>` comparison and the `Lose()` path all stay the same. A test should check that the example in the comment still loses (needing 30 of 40 and breaking 28). It should also check that meeting the needed count exactly does not trigger the loss.